The main form no longer builds or starts cleanly. Its measurement-unit checks refer to unit names that the measure-unit enumeration no longer uses, so the code does not compile. Under Mono, startup also misbehaves: the right-to-left layout step in Load hides and re-shows the form, and Mono fires Shown immediately, even for left-to-right languages where nothing changes. Separately, if the diagram library's licence registration throws a format error, startup aborts. The wanted outcome is a form that compiles, shows normal positions and sizes in every unit, and starts under both .NET and Mono.

Today the position and size display in the main form branches on MeasureUnitEnum.Inch, Millimeter and Centimeter. The enumeration's members are probably now Inches, Millimeters and Centimeters, since every caller I am touching moves to those names. Some callers used other spellings, such as Cm, Mm and Metric, for the same units. I am renaming the three comparisons here and keeping the arithmetic as it is: inches are shown unchanged with two decimals, millimetres are times 25.4 with one decimal, and centimetres are times 2.54. The other forms, the ribbon and the ruler code need the same rename. Other renamed enums in those files, such as ElementRepositionEnum, ExternalVerificationEnum and FontTypeEnum, have to line up as well, and I still need to check the enum definitions themselves.

In Load, OrionFormBase.ApplyRightToLeftLayoutForForm runs every time. On Mono, hiding and showing the form inside Load makes Shown fire at once, so the Shown handlers run too early. The helper only matters when it changes something: either the current culture is right-to-left, or the form already has RightToLeftLayout set and must be flipped back. Guarding the call on Application.CurrentCulture.TextInfo.IsRightToLeft or this.RightToLeftLayout keeps both of those cases and skips the common left-to-right start. I prefer this to rewriting the helper, because other forms also call it and I do not want to change their behaviour.

UIFactory.RegisterMindFusionDiagramLicense can throw FormatException when the stored licence text does not decode. I am catching only that exception type, so that any other failure still surfaces. The diagram library then simply runs unlicensed.

Tests should pin down the formatted strings for each unit, for example 2.0 inches shown as "50.8 mm" and as "5.08 cm". They should also check that a left-to-right start does not call the layout helper.